The constructor of HorasDoDiaAgenda takes a HorarioClienteAgenda argument named "Decendente". The name is unclear and suggests the wrong relationship, as if the argument were a descendant or child. The parameter name should say what the argument is: the client schedule entry whose fields are copied. Readers and callers should not be misled, and behavior must stay exactly the same.

The HorasDoDiaAgenda constructor takes an optional HorarioClienteAgenda. When it is non-null, the constructor copies id, servicos_id, profissional_id, data, hora_inicio, observacao, nome_cliente, codigo_cliente, codigo_servico and descricao_servico from it. When it is null, everything keeps its defaults. The parameter is called Decendente, and it is unclear why; nothing in the constructor treats it as a descendant. I'm renaming it to pHorario, which fits the "p" prefix convention for parameters and says it is a schedule entry. This is only a rename. The null check, the copied fields and the default of null stay the same.

In C#, the parameter name is part of the public surface for named arguments. A caller that writes Decendente: would stop compiling, so I still need to search the project for that usage. Positional calls and the parameterless form are not affected. No new test is needed. The existing behavior, copying with a non-null argument and defaults with null, should still pass as it is.